When no preview image of the payment code has loaded yet, the code outline falls back to the tall, narrow form (HoheUndSchmale). That does not match the fallback the layout expects. The no-image case should report the bottom form (Unten) instead, so the placement stays consistent until an image exists.

CodeUmriss returns a form together with a square rectangle. The rectangle is built from the spot's Links, Oben and Groesse. When CodeVorschau?.Bild is null, there is nothing to ask. There are no Formen for the size and no arrangement from Karte, so the method hard-codes the form. Today that constant is BezahlCodeForm.HoheUndSchmale. When an image exists, the form is chosen in this order: the explicit argument, then the page's Anordnung, then the first entry of bild.Formen. I leave that path alone.

The fix is to change only the fallback constant to BezahlCodeForm.Unten and keep the rectangle as it is. One question is open. An explicitly passed form is still ignored when there is no image. I leave that unchanged here, but it probably deserves a look later. Callers that branch on the returned form without an image should be checked. A test should assert that with no preview, CodeUmriss yields Unten and the square rectangle at the spot's position.